The delegation-member loader and many other modules each test a different business-type value, some of them not even valid. The single business type meant to run without a game scope should be checked the same way everywhere, so every module agrees on when to drop GameID.

Right now this class picks its column list, and how AssignFrom reads a row, by testing FrameworkGlobal.BusinessType against BusinessType.DataType.DataCenter. That branch requests 17 columns and leaves out GameID. Every other type requests 18, with GameID last. The other modules each test their own member for the same "not game-scoped" decision: Default, Single, City, Windows, BeforeQualify, Basic, DB, Union and more. A few of those comparisons are not even well-formed, such as the bare BusinessType.DataType and BusinessType.DataManage. So which modules drop the game filter depends on whichever value each author picked. The fix is to compare against one agreed member, BusinessType.DataType.BusinessType2, everywhere, rather than try to map each old member onto some meaning.

In this file, both checks must change together. If the column builder and AssignFrom disagree, AssignFrom would expect a GameID column that the query never selected, or skip one that it did. The nearby comment still names DataCenter and probably needs rewording.

A test should pin down two cases. Under BusinessType2, the member query has no GameID and a row loads without error. Under any other type, GameID is requested and assigned.